Pressing Escape in some dialogs, dlgVersionen for instance, does not act like the Abbrechen button. Escape should work in every dialog that has an Abbrechen button: one press should click the button exactly once and end the dialog, as a click on the button does.

Today the base dialog class wires Escape only in its own layout code. There it sets AcceptButton to pbOk and CancelButton to pbEsc, and resets pbEsc.DialogResult to None. That covers only the pbEsc the base class creates itself. A dialog that places its own clsGlobalPbDlgEsc elsewhere, probably dlgVersionen among them, never gets a CancelButton, so Escape does nothing there. I plan to move the wiring into clsGlobalPbDlgEsc. In OnCreateControl, the button makes itself its form's CancelButton, but only when the form has none yet, so a dialog that chose its own is left alone. The base dialog then keeps only the AcceptButton line.

The DialogResult reset has to move along with it. Windows Forms sets Cancel on a button when it becomes the CancelButton. If that stays, the form closes on its own while the class's SAM_Click handler also ends the dialog, so Escape would act twice. The test therefore needs a new Program.Taste helper that presses Escape through the form's ProcessDialogKey. It counts pbEsc window actions of type 8198 and asserts exactly one. It also asserts that DialogResult is no longer None, which shows the dialog has ended.